Running a chart popup command such as save plot as CSV or copy plot data from a tree node that isn't itself a widget fails, because the node's Tag is handed over as a widget when it isn't one. These commands should act on the node's top widget, the same way level nodes already behave.

Right now the popup branch for commands like PopupChartSavePlotAsCsv and PopupChartCopyPlotData checks SameTopWidget on the selected node and that ChartControl is not null. It then always casts treeView.SelectedNode.Tag to Widget before calling ItemClick. When the selected node's Tag is not a Widget, for example a level or some other child node under a widget, that direct cast probably throws an invalid cast, even though SameTopWidget has already confirmed the node belongs to the current chart's widget.

I'll keep passing the node's own Tag when it is a Widget, so current behaviour for widget nodes stays the same. Otherwise I'll fall back to GetTopWidgetNode(treeView.SelectedNode).Tag. That is the widget SameTopWidget just compared against, so it matches what the command is guarded on. I'll also update the comment to match. A test should select a non-widget child node under the current chart's widget, run each of these popup commands, and check that ItemClick gets the top widget and that no exception is thrown. A second case should check that a widget node still passes itself.